The settings UI code in this file collects local variables that are assigned and never used, or that exist only to hold a value for one line. Examples are a MessageBox result kept in a variable, locals that just alias listViewMappingFolders and e.X, column headers kept but never read, and a ListViewItem declared on one line and assigned on the next. These produce compiler warnings and make the handlers harder to read. The code should be cleaned up with no change in behaviour, as part of the same tidy-up across the UI forms.

In this file, the handler that warns when SiteConnections.Count is zero stores the MessageBox.Show result in dr and then returns without reading it. listViewMappingFolders_MouseDoubleClick copies listViewMappingFolders into list and e.X into x, only to pass them to GetItemAt. The list rebuild stores the two ColumnHeader objects returned by Columns.Add in mappingFolderColumn and mappingSitesUrlColumn, and nothing reads them. Inside the loop, item is declared and then assigned separately. None of these locals carries meaning, and the unused ones are likely to raise warnings.

I'll call the methods directly and drop the unused results. I'll pass listViewMappingFolders, e.X and e.Y straight to GetItemAt, and declare and initialise item in one statement. I considered whether anything gets lost. Columns.Add still adds the column even when its return value is ignored. MessageBox.Show still blocks and shows the warning before the return. GetItemAt gets the same arguments. The rebuild keeps Clear followed by re-adding both columns with the same widths (170 and 380), so the comment that Clear also removes the columns still holds. I'm keeping this strictly to removing locals and not restructuring the logic, so the change can be reviewed by eye.

The same pattern appears in the other UI forms: discarded DialogResult values, the returnValue locals in the validation handlers, and aliasing locals such as settings, uploader, and the unused ListHelper. Those get the same treatment so the warnings go away together. The unused ListHelper is worth a quick check that its constructor has no side effects before I drop it. A test here would only confirm that nothing changed: double-clicking an item still opens EditMappingFolder, double-clicking empty space does nothing, the list still shows two columns with the same headers and widths, and with no site connections the warning still appears and no mapping form opens.